In the bus deskew forms, building group and channel information crashes when a probe's hardware name matches no known deskew channel. This happens because the failed lookup is used directly as an index into the channel list. Such probes should be skipped quietly so the rest of the channels still get processed and the form keeps working.

In three loops, the code walks either m_aChannelsForAnalysis or the bits of a group, takes each HardwareName, and calls GetBdChannel to get an index. It then casts m_aChannels[nBdChannel] to BdChannel and reads ChannelBit.GroupName. The loops with this pattern are the ones that build group names and the one that strips the group name with RemoveGroupName. GetBdChannel probably returns -1 when no channel has that hardware name. That value goes straight into the indexer, which most likely throws an out-of-range exception and stops the whole operation.

The smallest fix is to check for -1 right after each lookup and continue to the next entry. I prefer this over wrapping the loops in exception handling or making GetBdChannel return some placeholder, because a probe with no matching channel has nothing to contribute to grouping. I still need to check that no later code in these loops relies on every index being processed, for example a counter or array built in parallel. A test should use a probe name with no matching channel and confirm the remaining channels still produce the right group names without any exception.